The requirement header query now aliases the requirement table as "a", with its document joined as "f", instead of "r". The inventory test still filters with "r.idrequerimiento", so its query no longer fits the header SQL. The approval test has to pass again.

The test creates a requirement through Requerimiento_Kardex_BL.Nuevo. It then reads the new row back with Listar_Todos_Cabecera, passing MinValue for both dates and a raw SQL filter. That filter is appended to the Cabecera query through Datos.Filtro. The header query now names the requirement table "a" and joins the document table as "f". Because the test still says "r.idrequerimiento", the appended filter probably refers to an alias the query no longer has. The query would then fail before the test can check codigo_estado or call Aprueba.

The fix is to use the new alias in the filter string, "a.idrequerimiento = " & id. I leave the rest of the test alone: the expected state "03", the approval call with idauditoria, and Obtener_Cabecera. The test should still show that a new requirement appears as row 0 in state "03" and can be approved. Other callers that pass filters with the "r." prefix probably need the same change and still need a look.